The existence check in the purchase validate rule data access runs its query outside the caller's transaction. Inside a transactional save it can miss rows that the same transaction already wrote, or block on them. Then it misjudges whether data already exists. The check must see the transaction's own state.

This method builds a filtered query with sqlParser on CAR_BRAND_CODE, PURCASH_TYPE_ID and DLR_ID, then calls Query(dicParameter, null). If rows come back, it skips processing because the data already exists. Passing null probably makes the query run on its own connection, not the transaction the method already holds as tran. So inside a larger transactional operation, the check cannot see uncommitted inserts from the same unit of work. It may also wait on locks that the caller's transaction holds. Either way, the "already exists, do nothing" branch becomes unreliable.

The smallest correct fix is to pass tran to Query, so the read joins the same transaction as the writes after it. I am not opening a new transaction or moving the check outside, because the rest of the method already works with tran. If tran can be null here, the behavior should fall back to the current non-transactional path. That is worth confirming. A test should insert a matching row inside a transaction, call this method within that same transaction, and assert that it detects the existing row and does not insert a duplicate.